The quick search view is inert. Pressing Return or the arrow keys in the search box does nothing. The focus button does not move focus to the search box, and neither does a FocusSearch command sent through the dispatcher. Users expect keyboard navigation of search results and a quick way to jump to the search field. The designer should still be able to build the view without any services.

Right now QuickSearchView has only a parameterless constructor that calls InitializeComponent. Its `disposables` field is readonly and never assigned, so Dispose has nothing to release. No handlers are wired anywhere, so key presses in SearchText, clicks on the FocusSearch button and FocusSearch commands all go nowhere. I plan to add a second constructor that takes an IDispatcher and builds a CompositeDisposable holding three subscriptions. The first is SearchText.WhenKeyDown(), run through SubscribeAsync into OnSearchKeyDown. The second is a FromEventPattern on the button's Click, which goes to OnFocusSearchClick. The third is dispatcher.WhenCommand<FocusSearch>(), observed on the synchronization context so focus changes happen on the UI thread. The command type is fully qualified because FocusSearch is also the button's name.

I keep the parameterless constructor for the designer and make the field nullable. Dispose then has to handle a null `disposables`, which is worth checking. The three handler methods also need to exist. Whatever creates this view at runtime probably has to call the dispatcher overload, or the wiring never happens, so I still need to look at that. A test should check three things. A FocusSearch command moves focus to SearchText. Return and arrow keys reach the view model. After Dispose, no subscription fires.